The database helper module fails to compile under the project's stricter compiler settings. The table-name lookups and the SQL script runner are the code that breaks. It should build cleanly without changing behaviour, so the stricter checks can stay on.

Two kinds of spots fail. In the synchronous and async table-listing routines, `reader` is passed straight to `SafeItem`. Its declared type is probably not `DbDataReader` itself, so under strict conversion rules the call is either ambiguous between overloads or needs an implicit narrowing that is not allowed. In the script runner, `For Each sql In statements` relies on inferring the loop variable's type. With inference off that no longer works.

My fix is an explicit `CType(reader, DbDataReader)` at each `SafeItem` call, which pins the overload without touching `SafeItem`'s signatures. For the loop, I declare `sql As String` before it, since `SplitSqlStatements` yields strings. Loosening the compiler options is the alternative, but it gives up the checks everywhere. Other files may need the same treatment, which still needs a look. A test should confirm that table names still come back case-insensitively via "Name" and that scripts split on GO still run.